Loading epochs for a calibration station has several problems. If the initial load fails or is cancelled, the station's existing epochs are already gone, so the user loses data they had. The failure only goes to the trace output, and nobody is told. If the user starts another load or moves to a different step while one is running, two loads can overlap, and a finished load can replace the view of whatever station is now selected. Stations without an assigned station also seem to break the epoch lookup. Loading should be serialized, recover cleanly from failure, and report errors.

Right now the load routine shows the progress window and then, inside the try, removes every epoch in control.UsblCalibration.Epochs whose Station.Id matches station.Config.Id. It then awaits cal.LoadData with LoadDataOptions.InitialLoading and, on the dispatcher, unconditionally sets StationViewModel to a new StationDataViewModel for that station. The catch block only calls Trace.WriteLine. This causes four problems. A failed or cancelled load leaves the station with no epochs, or with only the part that loaded before the failure. Nothing stops two loads from interleaving their removes and adds on the same collection. A slow load overwrites the view model even after the user has selected another step. And `s.Station.Id` dereferences null for any epoch without a station.

I'll add a SemaphoreSlim(1, 1) field and await it before touching epochs, releasing it in the finally block. A plain lock won't work across the await on LoadData, which is why it has to be the semaphore. I also want to snapshot the to-be-removed epochs before the try, into a `removed` array, so the catch can restore them. On failure I first clear anything the partial load added for that station ID, then re-add the snapshot. After that I rebuild the view model so the UI matches the restored data. I show a message box with the error and progressMessage, except when the exception is an OperationCanceledException, since a user cancel isn't an error worth a popup. Both the success and failure paths rebuild the view model only if selectedStep?.Station is still this station. The lookups use `s.Station?.Id` so epochs without a station are skipped.

One caveat: restored epochs are appended at the end, so the original order within Epochs may change. Whether that matters probably depends on how consumers sort them, and that still needs a look. Tests should cover four things. A LoadData that throws must leave exactly the original epochs for the station. A cancellation must not show a message box. Two concurrent loads must run one after the other. And switching the selected step mid-load must keep the other station's view model in place.